When volume is resampled into larger buckets, a bucket that contains only one bar reports a volume of zero instead of that bar's volume. Resampled volume should equal the sum of the bar volumes in each bucket, whatever the bucket holds.

In the resampling loop, when a bar's time falls into a new bucket (`time / scale` moves past `dv.Time / scale`), the code resets `dv.Volume` to 0 and appends 0 to the result. The comment relies on the bucket's first bar being folded in later, through the previous-bar term on the next step or through the final line. But if the very next bar already opens another bucket, that fold never happens in the else branch. A lone bar in the middle of the series is therefore probably left at 0. I plan to seed the new entry with `vector[dv.Bar].volume` and keep `dv.Volume` at 0, so the running sum still picks the bar up on the next step. I also need to look at the final line, which the old comment mentions, to make sure it does not add the first bar a second time.

The existing volume check at scale 5 probably never produces a single-bar bucket, so it missed this case. I'll add a check in the test with `Compute("volume", 2)` against sums grouped by `b.time / 120`. There the first bucket holds only the bar at 60, which pins the lone-bar case at the start. The stepwise build should also still agree with the batch result.